The attachment controls build the link to the shared attachment-file page using a fixed path that climbs two folders and into a specific project directory. Where the pages are not deployed in that folder layout, the link fails. The link should resolve relative to the page's own location.

In TG_Athmt, on first load, Page_Load stores into hidAttachPagePath a path that climbs two folders, enters BPAMS.Common/CommonPages, and appends CommonAttachmentFiles.aspx with the ival query value. That string assumes a specific folder arrangement between the calling page and the common pages. If the deployed layout differs, for example because the pages now live beside the attachment page, the climb lands in the wrong place and the attachment page does not open. I plan to reduce it to the bare file name plus the same ival query. A bare name resolves against the current page's folder. Rebuilding the path through an application-root helper is the other choice, but the other attachment controls use the same literal string. Changing all of them to the bare name keeps them consistent.

RecordAttachFiles, AttachFile1, AttachFile_Grid and AttachOtherFiles need the same edit. SaveAttachments' AttachFile_Grid link loses its ../CommonPages prefix the same way. Its AttachFile.aspx link keeps that prefix, and I should check that it still resolves. The client script that reads hidAttachPagePath probably opens it as a relative URL, so I need to confirm it is not re-rooted there. A test should open the attachment dialog from each control and check that CommonAttachmentFiles loads with the correct ival.